The registration declaration XML for personal income tax vouchers ignores what the user entered. The legal basis and place fields are written as the literal placeholder words "CCu" and "DDanh". The flags for certificate issuance, sending channel and usage type are fixed values: every declaration claims the same channel and usage no matter what was chosen. A declaration saved with legal basis "TT78" and the public-service-portal channel produces XML that says something else, and the tax authority receives a wrong filing. The generated XML should carry the values stored on the declaration.

Right now the XML builder fills TTChung from the stored declaration (declareINdb) for the contact fields, email and NLap. CCu and DDanh, though, get the literal strings "CCu" and "DDanh". Under NDTKhai, HTCTKTru, HTGui and LHSDung are always built with constants. HTCTKTru.TCCNPHanh is "0". In HTGui, CTTDTu, CDVCong and HTUDTToan are "0" and TCCCDVu is "1". In LHSDung, TPHanh is "0" and TQTCCCap is "1". Whatever the user picks when creating the declaration, the signed XML always states the same legal basis placeholder and the same single channel. Because of that, the stored data and the filed document disagree.

The fix is to read each of these from declareINdb the same way the neighbouring fields already are. CCu and DDanh are strings and go across directly. The flag fields get ToString(), which keeps the XML model's string properties unchanged. I prefer this to keeping the constants as fallbacks. A silent default of "1" for TCCCDVu would again misreport a channel the user never selected. The stored declaration should be the single source of truth. I still need to check the types on the declaration model. If any flag is a nullable int, a missing value turns into an empty element rather than "0". Whether that passes the schema needs a look, and possibly a default at insert time rather than in the generator.

The declaration model, its persistence and the insert path have to carry CCu, DDanh and the six flags. Otherwise declareINdb has nothing to offer. I'll confirm that InsertDeclaration and UpdateDeclaration save them. The test for this creates a model with CCu = "TT78" and CDVCong = 1 but no DDanh, and still expects DDanh to come out as "HN". So something on the insert side must fill the place name when it is empty. I need to check where that happens rather than assume it. The duplicated DCTDTu assignment just above is harmless and I'll leave it.

The test should insert a declaration with a certificate, generate the XML, and parse it. It should assert that the CCu, DDanh and CDVCong elements hold "TT78", "HN" and "1". That pins down that the placeholders are gone and that a flag set to 1 on the model reaches HTGui instead of the old fixed "0". The existing assertions on the certificate serial and on UpdateDeclaration setting Status to 2 should keep passing. Those confirm the rest of the generated document is still accepted by the later steps.